Several save endpoints in the vessel environmental management API client hand back their results as a bare `object`. This covers discharge to atmosphere, equipment maintenance log, equipment recharge/repair log, failure of monitoring control, ODS gas landing, ODS gas supply, and sewage black/grey water. Callers cannot read the server's update result without casting or re-parsing it, and the interface declarations have the same weak types. These calls should instead return the same strongly typed update response that the ODS-equipment save already returns, so consumers can check the outcome and get back the saved record in a type-safe way.

In this service class, most of the "Save…Detail" methods for the environmental logbooks call `PostAsJSon<object, TEntity>` and return `Task<object>`. The response body is therefore deserialized into an untyped object. One neighbour, `SaveEquipmentContainingODSDetail`, already posts and returns `UpdateResponse<EquipmentContainingODSDetail>`. That tells me the server's save endpoints share an update-response envelope and the client already models it. The object-returning methods are probably older and never got the same treatment.

The fix follows the existing pattern. For each of the seven methods I switch the first type argument of `PostAsJSon` from `object` to `UpdateResponse<TEntity>`, where TEntity is the entity being posted. The return type becomes `Task<UpdateResponse<TEntity>>`. The URL strings, the `value` query parameter and the request body stay exactly as they are, so the wire request does not change. Only the type the response gets deserialized into changes.

I considered two alternatives. One is a non-generic response type. The other is leaving `object` and letting callers convert it. I'm rejecting both: the generic envelope already exists, and `SaveEquipmentContainingODSDetail` uses it, so reusing it keeps the API consistent. I'm not touching `SaveInternalTransferTemplateDetails`, `SaveLoadingAndBallastingTemplateDetails` or `SaveDischargeOfDirtyBallast`, which post response-shaped or other payloads. I don't know that their endpoints return the same envelope, so they should get a separate look rather than be swept in by guesswork.

The matching interface declarations must change in the same way, or the class will no longer implement its contract. Callers elsewhere that await these methods and treat the result as `object` will probably still compile, since the typed result converts implicitly. Any that cast or reparse the result need a look, and they can now use the typed properties directly. I'm applying the same treatment to related approval and implementation calls in the MOC and office MOC clients. The office MOC file needs a using for the namespace that holds `UpdateResponse`. This file presumably already has it, because the ODS-equipment method compiles.

The main edge case is a server response that doesn't actually match the envelope. That could be an empty body, a plain boolean, or a differently shaped error payload. With `object` such a response deserialized silently. With a concrete type it may come back with default or null fields, or fail depending on how `PostAsJSon` handles mismatches. I should confirm against the server controllers that each of these seven endpoints returns `UpdateResponse<T>` for the same T. If an endpoint returns a different entity type, the typed result would quietly lose data.

A test should stub the HTTP layer for each endpoint with a representative update-response JSON. It should assert that the returned `UpdateResponse<TEntity>` has its result fields and the nested entity populated. It should also assert that the request URL and the serialized body are unchanged, including the `value` query parameter for both true and false. A compile-level check that the service still satisfies its interface covers the signature side.